In the stub class for SILogin, both stubbed login methods copy the fallback behavior into a local variable before asking it for a result. The extra local adds noise to stub code that should be short and easy to read. Tidy both methods, keeping behavior unchanged.

Each stubbed method in this class first reads its delegate. If the delegate is non-null it returns `stubDelegate(id, password)`. Otherwise it stores `base.FallbackBehavior` in an `IStubBehavior` local and calls `Result<SILogin, LoginResult>` on it, or `Result<SILogin, LoginInputResult>` in the second method. The local is read once, right away, so it does nothing useful. I'll call `Result` directly on `base.FallbackBehavior` in both else branches. The property is still read exactly once, the generic arguments stay as they are, and `this` is still the stub argument, so nothing observable changes.

I could also flatten the else braces or turn the branch into a conditional expression. I'll leave that alone so the structure keeps matching the rest of the stub code and the change stays small. No other code needs to change. Existing tests should still confirm two things for both methods: a set delegate's result is returned, and with no delegate the fallback behavior's result is returned.